If you open the baggage tab and tap an item's sell button right away, the sell window can come up without the item's icon. The icon isn't loaded yet when the window starts, so it stays blank. The window should always show the item's icon, even if it loads after the window opens.

In the OutGameWindow state machine, the WAIT state starts the animation right away (ae_.Loop = false, Play, then state MAIN). It never checks whether the icon's async load has finished. If the player taps sell as soon as the tab opens, the icon texture isn't in place when the window begins. I'll make WAIT break until icon_.Ready is true, then assign icon_[0] to ae_[54].Texture before playing. Holding the window in WAIT fits the existing state loop and avoids patching the texture after playback has already started. Layer 54 is probably the icon slot. That is worth confirming against the animation data.

The test should open the baggage page, go straight to the sell button for ITM_MAT003, and wait for the window. It then reads Popup.System's static entry_ and that window's ae_ through reflection. It asserts that ae_[54].Texture is the same object as Loader.Atlas.LoadAsync(item.Icon)[0]. That pins down the exact texture, not just that some texture is present.